The HMI menu structure parser fails on Excel files whose extension is upper- or mixed-case (for example ".XLS"). Such files should be recognised and read like lowercase ones. The Excel reader should also always be closed, even when reading the workbook throws.

Today the parser takes Path.GetExtension(sFilePath) and compares it exactly against ".xls". A file named "Menu.XLS" fails that check, so it never gets the binary reader. Judging by the context, it probably falls into the else branch and gets the OpenXml reader, which cannot read a binary workbook. Normalizing the extension with ToLowerInvariant before the comparison fixes this without touching each branch. I prefer ToLowerInvariant over a culture-sensitive lowercase so the result does not depend on the machine's locale. Path.GetExtension gives an empty string for a file with no extension, and lowercasing that is harmless.

Separately, if excelReader.AsDataSet() throws on a corrupt sheet, the call to Close is skipped and the reader leaks. I put the AsDataSet call in a try/finally so Close always runs, and the exception still propagates to the caller. Tests should cover an upper-case ".XLS" file loading through the binary reader, plus a malformed workbook where the reader still gets closed.